When region pinging fails during the China/foreign region check, the coroutine still reads the best region from Photon's region handler. After a ping server error that handler may have no usable best region. The read can then throw, or it can overwrite the stored region code with a stale or meaningless value. Both the China and the foreign passes, in both orderings, should keep their previously known region when pinging fails. The ping value should still fall back to its error value in that case.

In each of the four blocks, the coroutine waits in a loop that yields WaitForEndOfFrame. It then unconditionally reads PhotonNetwork.NetworkingClient.RegionHandler.BestRegion.Code into china_best_region or other_best_region. The existing comment admits this read happens even when the wait ended because pingServerError was set. Only the ping value is corrected in that case, by GetChinaPing substituting 4000, and probably by GetForeignPing doing something similar. If BestRegion is null after a failed ping, dereferencing .Code throws and the coroutine dies. If BestRegion is left over from an earlier connection, the wrong region code gets logged and used.

I want the smallest fix that keeps the surrounding flow intact. Each assignment becomes conditional on pingServerError. On error the variable keeps whatever it held before, which is its initial or earlier value. I prefer this to a null check on BestRegion, because pingServerError is the signal the loop already uses. A stale non-null region after an error is also wrong, and a null check alone would not catch it. I also prefer it to bailing out of the coroutine, because the ping getters already handle the error path and the later disconnect and comparison logic should still run. The comment needs to be reworded to match the new behaviour.

All four sites need the same change: China-first then foreign, and foreign-first then China. A test should force pingServerError in each pass. It should check that no exception is thrown, that the region variable keeps its prior value, and that the China ping still comes back as 4000. Separately, whoever consumes these region values should be checked for how it handles a region that may still be empty or at its default.